The gigantic raid boss stamina-cost code is hard to follow. The same name `diff` means the selected difficulty in one place and an array of stamina costs in another, and the costs from "needPoint" are held in a variable called `punishPoint`. The names should say what the values are, with no change in behaviour.

In gotoBattle, `diff` holds WebApiClient's Difficulty and is used as an index into `battlePointDifficulty`. In giganticRaidBossStatus, `diff` is the three-element int array filled from the "needPoint" hashtable under keys "0", "1" and "2". That hashtable is also read through a HashAccessor named `punishPoint`, a name that does not match the key it reads. Someone reading across the two files could easily take one `diff` for the other. I'm renaming the index to `difficulty`, the array to `staminaCosts` and the accessor to `needPoint`, and keeping the existing comments about indexing.

I'm leaving the cache field `battlePointDifficulty` alone, because renaming it would touch more callers, and they would still need a look first. Behaviour stays the same: an index outside 0 to 2 still throws, as the comment says, and the stamina assignment is unchanged. The rename is purely local, so a check that both files still compile and that battlePoint gets the same cost for each difficulty is enough.